The coupon properties form no longer matches the coupon engine's enumeration names. When it writes the copper thieving pad shape, the Ingun insertion sequence indicator style, and the via stub mode of the ATLAS GGB/SET2DIL/SET2SEIL REV3, SPP and DELTA L3/L4 styles back to the engine, it uses member names the engine does not define under those names. The save code should use the engine's current names so that the form builds and each choice reaches the engine unchanged. Loading engine values into the form and saving them back should then give the same values.

The save routine reads each control and writes the matching enum value to `_CEngineRef`. `ComboBox_ThievingPadShape` index 1 becomes `eSHAPE.RECTANGLE`. The Ingun symbolic and numeric radio buttons become `TEXT_SYMBOLS` and `TEXT_NUMBERS`. Every via stub group sends Min length to `TERMINATE2SIG_OUTER_ROUTE_LAYER`, Max length to `TERMINATE2GND_OUTER_ROUTE_LAYER`, and OFF or None to `DISABLED`. The other partial files of `frmCouponProperties` already write `SYMBOLS`, `NUMBERS`, `MIN_LENGTH_STUB`, `MAX_LENGTH_STUB` and `OFF`. The new load side reads the shape as `ROUND` or `SQUARE`. So the engine's enums now use these names, and this file is the one still using the old ones. At best it fails to build. At worst it points at members that no longer carry those meanings.

The fix is to rename the references to match the engine, and the meaning of each button does not change. Min length goes to `MIN_LENGTH_STUB`, Max length to `MAX_LENGTH_STUB`, and OFF or None to `OFF`. I keep the same pairing in GGB, SPP, DELTA L3 and DELTA L4, as the comments say. Symbolic goes to `SYMBOLS` and numeric to `NUMBERS`. Combo index 1 goes to `eSHAPE.SQUARE`. I could add aliases in the engine so the old names still compile. That would leave two names for one value, and the load code could compare against the wrong one and show no button checked, so it is better to use one set of names everywhere. I also update the comments that name `DISABLED` and the `TERMINATE2*` members, so they describe the new names.

Index 0 still writes `eSHAPE.CIRCLE`. The new load code compares against `eSHAPE.ROUND` for that item. I still need to check in the engine whether `CIRCLE` and `ROUND` are the same value. If they are not, a round shape saved here would not select item 0 when the form loads again. The comment above the `Select Case` still names `RECTANGLE` for index 1, and it should probably be brought in line with `SQUARE` as well.

Some behaviour stays as it is. A combo index of -1, or any index other than 0 or 1, leaves the pad shape alone. In each radio group, if no button is checked, the engine value is kept. The GGB group has only Min and Max, so nothing there maps to `OFF`. The load side relies on this: when an engine value matches none of a group's buttons, it leaves the group unchecked, and the save must then leave the value untouched. I keep that `If/ElseIf` structure with no `Else` fallback.

Other code probably needs a look too. I should search the project for any remaining use of `TEXT_SYMBOLS`, `TEXT_NUMBERS`, `TERMINATE2SIG_OUTER_ROUTE_LAYER`, `TERMINATE2GND_OUTER_ROUTE_LAYER`, `DISABLED` or `RECTANGLE`. That includes serialization, the engine's own rendering switches, and any style code that branches on stub mode. If a renamed member changed its numeric value, saved coupon files could load with a different mode.

A test should set each enum value in the engine, load it into the form, save it back, and check that the engine value is unchanged. It should cover every via stub group, the Ingun indicators and both pad shapes. It should also check the pairing directly: ticking MinLength in GGB, SPP, DELTA L3 and DELTA L4 should give `MIN_LENGTH_STUB`, MaxLength should give `MAX_LENGTH_STUB`, and OFF or None should give `OFF`. It should also confirm that a group with no button checked, and a combo index of -1, leave the engine value unchanged.